When a run is called off mid-way, the striker runs away from the crease instead of back to it. Photon ownership retries also never succeed, and disabling the bat collider may hit the wrong box collider. Batsmen should return to their start position, and ownership should actually transfer.

In Batsman, the branch guarded by IsRunning && !IsReverse should send the striker back to m_StartPos. It computes the direction as transform.position minus m_StartPos, which points away from the start, so the striker runs the wrong way. I will flip the subtraction. The same inverted subtraction appears in OpponentBatsman, so both batsmen need the same fix. A test should call off a run after half a second of running and check that each velocity has a positive dot product with the vector from its current position back to its own m_StartPos.

TakeOwnership retries by calling Invoke on itself, but Unity's Invoke cannot pass the playerID argument, so the retry never runs. I will store the ID in a field and have a parameterless RetakeOwnership call TakeOwnership with it. Ball and BatsmanShotHandler need the same change. DisableBatCollider uses GetComponentInChildren<BoxCollider>, which could return any child box collider. I will switch it to the batCollider reference, which I still need to confirm is assigned.